The end-to-end test for the first-run flow checks that the installed web app's entity is added to the apps section of Home after the viewer agrees to the terms. It never checks what the viewer actually sees or can do with that tile. I want the test to cover the real journey. The app is announced to Home through an app control carrying its id. After agreement, the Home page shows exactly one tile in the app's section, and that tile takes focus. Pressing Return on it launches the app. Without this, a regression in rendering, focus or launching would go unnoticed.

Right now, after the viewer agrees, the test waits up to 30000 ms for the log line "ImplNUI.AddItem entity=d/webapp@<app> to parent=s/home.layer@apps". After that it only asserts that the discoveryhome endpoint was asked, that the later layer was added, that the TnCAgree layer was removed, and that the home cache mentions s/home.layer@apps. This proves that an entity reached the tree. It does not prove that the tile is shown, that it can be focused, or that it does anything.

I want the scenario to follow the real path. While the terms layer is still up, I send an app control with the default operation and appId=app, so the app enters Home the way a store install would. I dump the screen at that point so the tile's title and icons show up in the output for diagnosis. For the wait after agreement, I switch from the AddItem log line to the home cache containing s/home.layer@apps. The tile is now expected to come from the sections delivered through the app control path. The later block of the test still asserts the AddItem log line for the webapp, so that check stays there. I still need to confirm that the cache is written reliably before the layer additions I assert right after.

To check what is visible, I focus s/home, press Up and dump the screen. The dump holds the whole screen, so I need just the accelerator page that holds the focus. A small helper does this. It finds the first line ending in " focused", takes the last "ListH 'AcceleratorPageView[" line before it, and passes that trimmed line to FirstScreenTests.Subtree. This relies on the dump being ordered so that the page header comes before its focused child. If no line is focused, FindIndex returns -1 and Take yields nothing, so Last throws. That is acceptable in a test, because it fails loudly. I considered matching a fixed page index, but page numbering probably depends on the sections, so anchoring on the focus is sturdier.

The test should pin down three things. The page contains exactly one item view, named ItemView0-0, with names taken from the first single-quoted token of each line. ComponentScreen.Focused reports that same tile. After Return, CoBAHost.WaitFor sees the app in ComponentScreen.Running(). I need System.Collections.Generic for the List return type. The rest of the test, from opening the contents browser onward, stays as it is.